The UserInterface project no longer builds cleanly. Stale or ambiguous using directives across many files leave type names such as ConfigurationWizard and ServiceException resolving to the wrong namespace or to nothing. Some call sites also pass fewer arguments than the methods require. I want the solution compiling again with no change in behaviour.

In this window service, ShowConfigurationWindow takes a ConfigurationWizard. With BRANODEX.CompositeControls.WizardControl.Entities imported next to BRANODEX.Configuration, that name probably matches a type in both namespaces and becomes ambiguous. The wizard entities import appears to serve no other purpose in this file, so I drop it and fully qualify the parameter as BRANODEX.Configuration.ConfigurationWizard. I qualify it instead of aliasing so nobody has to guess which one is meant. I'm assuming nothing else in the file still relies on that import. The compiler will confirm that.

ShowOpenFileDialog currently needs an initialDirectory. Callers that omit it should compile. I give it a default of null, which I expect leaves the dialog's own starting folder in place, though the body still needs a look. Other files get the same treatment: dead imports go, ServiceException is qualified, and SbrSpecificatiesViewModel parameters get defaults. A clean build is the main check. A test could pin that ShowOpenFileDialog called without a directory behaves like passing null.